The data helper only accepts a finished SQL string, so callers splice values such as ids, page size and offset directly into the query text. I want a way to pass those values separately so they are bound as query parameters. Paged listing and id lookups should use it.

Right now `GetDataSet(string sql)` just forwards the text to `SQLiteHelper.ExecuteDataSet`. The paged query builds its whole statement by concatenation, including the `limit` and `offset` numbers, and id lookups elsewhere do the same with `"id=" + ...`. I'll add a `params object[] values` argument to both `GetDataSet` and `ExecuteDataSet`, and bind each value in order to a positional `?` placeholder by adding an unnamed `SQLiteParameter` to the adapter's select command. Using `params` means every existing one-argument caller still compiles and behaves as before, because the array is simply empty. I prefer positional binding over named parameters because callers only need to list values in order.

The paged query can bind `pageSize` and `(page - 1) * pageSize`. Since `page` is clamped to at least 1, the offset is never negative. Table names cannot be bound, and `where` still arrives as text, so those callers still need a look. A test should check that pages 1 and 2 return the right rows. It should also check that a call with no values returns the same result as before, and that an id lookup with a bound value finds its row or returns an empty table.